Attachment file names taken from mail headers are used as-is. A sender can put folder parts in them, such as "C:\Users\ann\report.pdf" or "img/logo.png", and those end up in saved file names. Every attachment name should come out as a plain file name. An inline part whose Content-Type has no name parameter should also keep the name found elsewhere instead of losing it.

In this body class, ParseBodyHeader calls the base and then always sets FileName to the decoded Content-Type "name=" value. That value is not normalized, so "img/logo.png" keeps its slash. When the parameter is missing, the result is probably an empty string, which wipes out a disposition filename or description the base had already found. I want to run the decoded value through FileUtils.NormalizeWin32Path with MailMessage.DefaultFileNameChar, the same call the base lookup and the uuencode path will use. The value should replace FileName only when it is non-empty, which matches the comment's intent that the name parameter is a replacement and not a reset.

The generated-name helper formats DateTime.Now with the default culture pattern. That pattern can contain '/', ':' and spaces, and it only resolves to seconds. Using DateTime.Now.Ticks gives plain digits at finer resolution. A test should load a multipart message with a Windows path in the disposition filename, a slash in the Content-Type filename, a slash in an image part's name parameter, and a plain Content-Description. It should check the parsed FileName values and the saved keys, such as "C__Users_ann_report.pdf" and "img_logo.png".